Moving a diary attachment to another matter fails to build: the call in DiaryItem that copies the file to its new location passes an extra zero argument that NSDocItem.CopyToNewPath no longer takes. The call should match the current signature so moving attachments compiles and works again.

DiaryItem calls NSDocItem.CopyToNewPath with the current path, folder, extension, the row's TRACKREFERENCE, a literal 0, sToMatter and bMakeReadonlyAfterMoving. The target method probably now takes the track reference followed directly by the destination matter, so the stray 0 lands in the matter slot and the rest shift. That either fails to compile or, under loose option settings, converts silently and passes the wrong values. I am dropping the 0 rather than adding an overload back, because the other call sites being tidied in this same effort point to a single current API. The comment about sToMatter still holding the caller's value stays correct. The repointing and delete only run after the copy succeeds, and that order is unchanged.

I still need to check the other CopyToNewPath callers for the same leftover argument. A test should move an attachment to a different matter, then confirm the file lands under that matter's folder and the row is repointed there.